Applying a change of position and salary saves the salary table code in the person's current record where the activity group code belongs. The person's group then no longer matches their history. Later screens and reports read that field, so they show the wrong group.

CR_AtualizaCargoSalario writes the history row through sGravaHistSal unless mDispensado is set. It then updates PESSOA_FIS_FUNC with position, class, level, pffCodTabSalarial, pffDtVigTabSal and salary. The value it puts in pffCodTabSalarial is CR_aHSCodTabela. Despite its name, that column probably holds the person's activity group. I still need to check the code that reads it back (the person screen, the reports) to confirm this. If it does, the group gets overwritten with a table code on every change.

I could add a separate column for the table, but the schema and its readers would all have to change. Passing CR_aHSCodGrupo into the existing slot is the narrow fix. pffDtVigTabSal keeps taking fData(CR_aHSDataVigencia), and the history write is untouched. I also need to correct the comment so it says the update sets the activity group. A test should apply a change where the group and the table codes differ, then assert that pffCodTabSalarial holds the group and the other columns hold the history values. It should also cover the dispensed case, where no history row is written but the person's record still updates.